On the help screen the AdMob interstitial keeps firing again and again for as long as the screen stays open, instead of once. The ad should be shown and re-requested once each time the player enters the help screen. It should still show again on the next visit.

The ishelp branch runs inside the GUI code, which executes many times per frame. Every pass sends both ShowInterstitial and RequestInterstitial to the "admob" object. So while the help page is open, the interstitial is shown and re-requested over and over. That is the cause of the repeated ads. I also see the sibling controllers gating their ShowAdWhenReady calls the same way, behind an ad_shown bool that resets at a natural boundary.

I'll add a private ad_shown flag to this class. Both SendMessage calls run only when the flag is false, and the flag is set true right after them on the first pass. I don't move the ad call into the button handler that opens help, because the admob object may not be ready at that moment, and keeping it next to the help drawing matches the rest of the code. The reset has to go where help is entered, in the handler that sets ishelp to true. That way a second visit shows an ad again. To test: opening help once should send exactly one show and one request, and leaving and reopening help should send one more of each.